The explicit IWdsCar.CopyFrom implementation on the TELLEZA car holds the cast source car in a local named HSTsrcCar. The name points to a different car type than the one the method handles, so anyone reading or reviewing the copy logic has to stop and check what the object really is. I want the local's name to say plainly that it is the TELLEZA source car. What the method copies and how it behaves must not change. This belongs with similar naming cleanups elsewhere in the TELLEZA code.

IWdsCar.CopyFrom casts srcCar to TELLEZACar with as and stores the result in HSTsrcCar. It passes that object to the typed CopyFrom overload and then copies members onto this one by one. Id is taken only when this car's Id is still zero. Name, ListenOnIP, ListenOnPort, the three DirectLink fields, DistSources, Protection, SetupsheetFilePath and UserConfigFolder are all assigned. The "HST" prefix is unclear here, because every other part of the method is about TELLEZACar, and a reader could take it for a second car type mixed into the copy.

I rename the local to tellezaSrcCar and keep every statement and the order of assignments the same. A rename is the smallest change that fixes the readability problem, and it leaves no room for accidental behaviour drift. The existing comments stay: the null result for other car types, the Id kept when already set, and the DistSources list reference that both cars share. They describe the method as it is, and I am not adding a null check or a deep copy of DistSources here. This task is naming only, and any such change would need its own decision.

The same kind of tidy-up runs through other TELLEZA code. In the timestamp handling, bs and ct get descriptive names, and the value returned by AppendChannelData gets a name that matches what it is. Since the local is private to this method, nothing else needs updating. The build should be enough to confirm it. An existing copy test should still pass unchanged: fields equal after the copy, Id kept when non-zero, DistSources the same reference.